PushAllObjectsInZone in FPStage ignores its left, right, bottom and top parameters and pushes every active listed object in the whole stage. Callers expect only objects inside the given rectangle to move, so objects elsewhere in the level get displaced by mistake.

Right now the loop over each object type starts every object with isValid = true. After that it only clears the flag for allowFloatPositions objects and for entries in exceptions. The bounds are passed in but never read, and the doc comment even says the zone is not checked. There is already an IsStageObjectInZone helper that takes the object and the same four bounds. The smallest correct fix is to seed isValid from that helper instead of true, so the later float-position and exception checks can still only clear it. That keeps the existing order of the filters.

I'll also rewrite the summary so it says the zone bounds are checked. IsStageObjectInZone still needs a look, to confirm whether it tests the object's position or its hitbox and whether the edges count as inside. A test should place one object inside the bounds, one outside and one on an edge, then confirm that only the expected objects move by amount. Float-position objects and exceptions inside the zone should still stay put.